Saving into a slot that has never been used fails: when no save file exists yet for that slot number, the save routine errors out before writing anything. A first save into an empty slot should create the file and store the data like any other save.

When no file exists for the slot number, the save routine creates a fresh XmlDocument and calls Save on it to make a placeholder file. That document has no root element, and XmlDocument.Save probably throws on a document without one. So the placeholder is never written and the code that follows never gets to run. The placeholder only matters for existing on disk, because the StreamWriter after it always rewrites the file. I will write an empty file directly with File.WriteAllText instead. I won't add a dummy root element, since that content would be replaced at once anyway. The unused XmlDocument can stay for now, and I will reword the comment so it talks about an empty file rather than an empty XmlDocument.

The path for the existence check is built from dirData and the path for the write from persistentDataPath. Both should give the same location, so no other change is needed. A test should remove any file for a slot, save to it, and check that the file exists and holds the written data rather than being empty. Saving over an existing slot should work as before.